The satellite chart widget in ZalvaLix.Widgets no longer builds against the reworked IxsatraSDK. MotorInterface is now a class in the IxsatraSDK namespace that holds Satellites and the other receiver types. It is no longer a namespace that can be imported. The widget should compile against the SDK as it is now. It should still draw one entry for each constellation switched on in VisibleTypes, with the same colours as before, so the sky page keeps working.

The widget's first import treats IxsatraSDK.MotorInterface as a namespace, and its entry builder reads Satellites.VisibleTypes directly. In the SDK, MotorInterface is now a partial class inside IxsatraSDK. Satellites is nested in it, with a static bool array VisibleTypes and a nested SV class that holds the SVType enum. A using directive without static can't name a class, so the widget breaks at its first line. After that, Satellites no longer resolves the old way.

I'll import the IxsatraSDK namespace and add a static import of MotorInterface, which brings its nested types into scope. For the VisibleTypes checks I'll write the full MotorInterface.Satellites path. That is explicit, and it guards against clashes, since the bare name Satellites could probably collide with something else in scope, such as the static SatellitesObject on Singleton or a member of the widget. I could import Satellites statically instead. But the explicit path says plainly that VisibleTypes is the SDK's shared per-type switch. SV.SVType is used all through this method and in AddToList, so I still need to check how SV resolves, because it is nested one level below Satellites. The enum values GPS, Glonass, BDS, Galileo, QZSS and SBAS all still exist, so the indices and colours stay the same.

Other widgets and pages that import MotorInterface as a namespace probably need the same fix. The real check is that everything builds. A useful test would switch off one entry in VisibleTypes and confirm that the chart leaves out that constellation and keeps the rest.